The ending text class keeps its paragraph list and its index into that list in fields with clipped names, `pars` and `curPar`. A reader of the fade-in, hold and fade-out states, or of the draw guard, has to stop and work out what those names mean. The code around it is getting the same kind of readability pass, where short or one-letter names become descriptive ones. The wanted result is that these two fields say plainly what they hold. The ending sequence must behave exactly as it does today: same text, same fades, same moment of handing off to the ending scene.

EndingText builds a list of GameTextParagraph objects in its constructor. It builds the longer five-line set when the player's Stones count equals 52, and the four-line set otherwise. Update then steps through a small state machine. In state 0 it fades the current paragraph in by 0.1 per frame and clamps at 1. In state 2 it fades it back out. When the fade reaches 0 it advances the index. Once the index passes the end of the list, it calls Game.GotoSpecialScene with SpecialScenes.Ending and returns false. Draw renders the current paragraph only while the index is below the list count.

The only problem is naming. `pars` reads like "parse" or "parameters" as easily as "paragraphs", and `curPar` compounds that. Elsewhere in the project the same effort is going on, for example a `pState` field becoming `actionStep` and a reused `t` texture variable becoming `layerTexture`. So I want these fields to follow suit: `paragraphs` for the list and `currentParagraph` for the index. I'm leaving `state`, `fadePercent` and `textColor` alone. They already say what they are, and renaming state's integer values into an enum would be a behavioural-looking change in a pass that should be purely cosmetic.

I'm not using a tool-driven rename across the project, or widening the fields. They're private, so every use sits inside this class: the two declarations, the constructor's initialisation and Add calls, the state 0 and state 2 branches, and the Draw guard. I'll change each occurrence by hand. I'll also update the Draw comment, which mentions `curPar` by name, so it doesn't go stale. Nothing outside the class can reference private members, so no other file needs touching on account of this rename. Reflection or serialization by field name would be the exception, but that seems unlikely for a transient scene object. It's still worth a quick search for the old strings before finishing.

The edge cases are the ones the current logic already handles, and I must not disturb them. The index is incremented before the bounds check in state 2, so for one call it equals the count. That is exactly why Draw has its guard, and the guard has to keep using the strict less-than against the list's Count. The clamping of fadePercent to 1 and 0 and the 52-stone branch condition stay as they are. I'm also not reformatting the odd indentation or the unbraced if in Draw. Doing so would muddy what should be a name-only change.

What has to change besides the fields themselves is just the comment. No public surface, constructor signature or overridden method signature moves. Update still takes the collision map, screen position and force flag. Draw still takes the screen position and draw colour.

For verification, a test should pin down behaviour that a rename could accidentally break. With fewer than 52 stones, four paragraphs should display in order. With exactly 52, five should. Each should fade in and out, and after the last one fades out, Update should return false and the ending scene should be requested. Draw should not throw on the frame where the index equals the count. If the project has no automated harness for scenes, playing through to the ending with both stone totals and watching the text sequence is the practical check. A clean compile confirms that no stale code reference to the old names remains.